The inventory tests don't exercise the real network batching. After a move, buy or unlock they reach into the batch service and force the lazy batch to send at once. A timing bug in how queued requests actually go out would never show up. The tests should instead let the game run long enough for the batch to flush by itself, and the "nothing is sent" checks should cover that same window. Separately, the axe equip test only checks slot state and messages. It should also confirm that the axe model appears in the player's right hand and goes away when unequipped.

Today each test that triggers a server call does the same thing: it performs the UI action, then calls a private static `Flush()` that resolves `IBatchManager` from the `ServiceLocator` and runs `LazyBatch.Execute()`. It then waits with `RunUntil` at its default budget for `Sent("moveItem")`, `Sent("buyItem")` and so on to appear. That forced execute is the problem. Whatever decides when the lazy batch goes out on its own is bypassed, so the tests only show that commands end up in the batch, not that they ever leave it.

I'll delete `Flush()` and the `WebServices.Batches` using it needs, and lean on `RunUntil` with an explicit budget instead. The axe test already uses the three-argument form (`600, 0.05f`). I'll use `600, 0.1f` for the positive waits, which probably simulates a long stretch of game time and is generous enough for a timer-driven flush. I could keep the helper and just also wait longer, but then the automatic path still wouldn't be proven. I could also shorten the batch interval for tests, but that changes production configuration to suit the tests. Waiting is the honest version. The cost is slower tests, and the real flush interval still needs a look to confirm the budget covers it with margin.

The negative case, moving into a slot whose category rejects the item, needs the most care. It currently flushes and then idles for 30 frames. Without a flush, a short idle would make `Assert.Null(Sent("moveItem"))` pass trivially, because nothing would have been sent yet even if a move had been queued. I'll idle for 200 frames at 0.1f so a queued move would have had time to go out. I'll also assert the `ShowPopupMessage` right after `MoveItem`. The rejection popup should be immediate feedback, and checking it before the long run pins that it doesn't depend on a later tick.

In the axe test I'll look up the `Dude` once, wait for `Initialized`, and grab `dude.transform.Find("RightHand")`. After equipping and the existing 60-step wait at 0.05f, I'll assert `hand.Find("tool_axe")` is non-null. After unequipping and waiting until the slot is no longer equipped, I'll assert it is null. A short summary comment will note that the one-handed equip clip's attachment event is what puts the model in the hand, and the test name will reflect the new check.

The lookup is the main edge case. `Transform.Find` with a bare name only searches direct children. So `RightHand` must sit directly under the dude's root and the attached model must be named exactly `tool_axe` directly under it, with no "(Clone)" suffix. I need to check the rig hierarchy and how the attachment names its instance before relying on this. If the bone is nested I'll have to use a path. The 60 × 0.05f wait also has to be long enough for the clip to reach its attachment event. If it isn't, the non-null assertion will fail for timing reasons rather than a real bug.

What the tests should pin down afterwards is this: moves, purchases and slot unlocks reach the server through normal batching within a bounded amount of game time. A rejected move shows a popup immediately and sends nothing even after ample time. Equipping the axe puts its model under the right hand, and unequipping removes it. I'll also search for any other callers of the `Flush` pattern, since dropping the using means nothing else in this file may reference batch types.